The device update screen labels a newer firmware as a downgrade when the version number gains a digit. For example, "V10.0" against "V9.0" shows the lower-version text. Versions should be ordered by number so upgrades and downgrades are reported correctly.

Today cp comes from string.Compare(newSoftwareVersion, softwareVersion), which is a culture-sensitive text comparison. "V10.0" therefore sorts before "V9.0", cp is negative, and changeStatus becomes LessVersionText. A null on either side sorts first, so a device without a SoftwareVersion always counts as an upgrade. I want to keep that behaviour.

I'll strip the leading 'V' with TrimStart and try Version.TryParse on both strings. When both parse, I compare the Version objects numerically. Otherwise I fall back to the existing string.Compare. That keeps null handling and any non-numeric version text exactly as they are, instead of inventing an ordering for them. Splitting on dots and comparing integers by hand would also work, but Version already covers two to four components. One catch is that TryParse rejects a bare "10", so a single-number version still goes through the text comparison. Tests should cover "V10.0" versus "V9.0", equal versions giving the same-version status, null giving an upgrade, and an unparsable string falling back to the text comparison.